In the import code that loads deduction records, two local tables are named in a misleading way. The table of deduction rows is called csvDataTable, and the table of deduction-to-challan links is called csvChallanDeductionData. Both names suggest raw CSV input, but each holds rows built for a particular database table. Readers then have to trace the query to learn what each one is for. The names should say what each table holds, and import behaviour should stay exactly as it is.

The method builds a table with ToNullDataTable from combinedData, working out a combined tax rate from IncomeTaxRate, SurchargeRate and CessRate. It bulk-inserts that table into DEDUCTIONDETAIL and returns false if the insert fails. Later it joins deduction26 against deductionIDs and challanIDs on the deduction and challan serials, builds a second table and bulk-inserts it into DEDCHALINK. The names csvDataTable and csvChallanDeductionData describe where the data came from, not what it is. One is the set of deduction rows and the other is the set of link rows. With both named "csv…" it is easy to pass the wrong one to BulkInsert. That risk matters here because the deduction insert has to happen before the read-back, or the link join finds no IDs.

I'll rename them to deductionTable and linkTable. These names line up with their target tables and with the existing comment about the link join. I considered bigger changes, such as pulling the tax-rate expression into a helper. I'm leaving that out so this stays a rename with no change in behaviour.

Both variables are locals, and each is used only at its declaration and its BulkInsert call, so those are the only places to update. I should check that no other local in the method is already called deductionTable or linkTable. No new test is needed beyond confirming that it compiles. If an import test already exists, it should still show the same DEDUCTIONDETAIL and DEDCHALINK row counts as before.